Language strings don't load in two cases. The first is when the program starts from a working directory other than its install folder. The second is when the language resource XML contains comments. The resource file should load no matter where the app is launched from, and adding comments to it shouldn't break loading.

Today the LanguageRes constructor calls loadLanguageFile with the relative path data\LanguageResFile.xml. That path resolves against the current working directory, not the executable's folder. Launching from a shortcut with a different "Start in" folder, or from another directory, makes the lookup miss. Anchoring the path to System.Windows.Forms.Application.StartupPath fixes this without touching anything else. The loader loops over the child nodes and calls resTable.Add(node.Name, node.InnerText) on every one. A comment node's Name is "#comment", so the first comment lands under that key and a second comment throws, because Hashtable.Add rejects repeated keys.

I'll check NodeType and add only Element nodes. A name test like skipping "#comment" would also work, but checking NodeType covers whitespace, CDATA and processing instructions too. Duplicate element names will still throw, and the existing comment about keeping names unique stays true. The test should write a file containing two comments followed by one element, load it through loadLanguageFile, and assert that getResString returns the element's text.